The foundation concrete and formwork take-off currently produces nothing useful. Asked for a structure's foundation volume and formwork area, it returns zero whatever single footings, strip footings or mat slabs the model holds. Per-piece helpers such as the volume and level-range checks are also placeholders. The take-off should return real results: concrete in m3 and side formwork in m2, converted from the model's length unit. It should cover stepped or rotated single footings, strip footings with a base and a narrower web, and mat slabs. Without this, foundation quantities in the bill are simply missing.

Right now `TemelParcalari` sets `ZOnem` to null and returns null. `AralikGecerli` always answers true and `GetVolume` returns 0. The list overload of `TemelBetonKalipMetraji` only zeroes its two outputs. The structure overload calls `TemelParcalari` once for the levels and again for the parts, then hands both to the list overload. Nothing is ever collected or measured, so every model reports zero foundation concrete and zero formwork.

The first job is to gather pieces. A `FoundationSingle` already knows its stepped shape through `GetSegments`, which yields an outline and a height per block. That method is private, so I make it public in the foundation class. I take each block's bottom level from its first outline point. When `tek.Rotation % 90 == 0`, I store the block as a `TemKarsBilDikdortgen` box built from the outline's extents. Otherwise it becomes a `TemKarsBilPoligon` built from the outline itself. Building a polygon from an outline needs a constructor that takes the outline, the two levels, the flags and the owning element, so I add one. For a `FoundationContinuous`, I offset the axis from start to end point sideways by the unit normal. The base is `B` wide from 0 to `D2`. The web is `B0` wide, or `B` when `B0` is not positive, from `D2` to `D`. A part is added only when its top is above its bottom, so a strip with no web, or no base, yields just the part that exists. A `MatSlab` with a `Bound` goes through `TemKarsBilPoligon.Yeni`. Its top is the bound's first point Z and it runs `Thickness` downward. A slab without a bound is skipped. Every piece is flagged `KalipVar` along with its kind. `ZOnem` becomes the distinct, sorted set of all bottoms and tops.

For the measuring, the existing split already points the way. The list overload receives `ZOnem` separately, so the design is level by level, and I keep that rather than summing `GetVolume` per piece. For each pair of neighbouring levels, I take every piece that `AralikGecerli` says stands through the whole range. Its outline area times the range height adds to the volume, and its perimeter times the height adds to the formwork when it carries `KalipVar`. `AralikGecerli` now compares `BottomZ` and `TopZ` against the range with a 1e-9 tolerance, so floating levels that should match still do. I implement `GetVolume` as area times height too, so it stops being a stub.

The area uses the shoelace formula and the perimeter sums edge lengths, both with wrap-around indexing. That way an outline works whether or not it repeats its first point: a closing duplicate only adds a zero-length edge and a zero cross term. The area is taken absolute, so winding direction does not matter. The new code needs a using for the Foundation namespace.

Units are the other gap. The model may be in millimetres, so the structure overload multiplies the volume by the cube of `yapi.LengthScale` and the formwork by its square. The list overload stays unit-agnostic. I should still check that `LengthScale` is what converts model lengths to metres; probably it is 0.001 for a millimetre model.

For the test I want a model in mm with a 2 × 3 m footing 0.6 m high and, apart from it, a 4 × 4 m mat slab 0.5 m thick. Keeping them apart means no level slice is shared in a way that could hide errors. The expected values are concrete of 3.6 + 8 = 11.6 m3 and side formwork of 6 + 8 = 14 m2. Together these pin down the piece gathering, the slab's top-down thickness, the level slicing, the perimeter on all sides and the unit scaling.